Code that opens pages builds its navigation request with argument names that disagree from caller to caller. One tile says "background open", another says "add to history" or "referrer", and the same slot means different things in different places. These callers need to agree on one clear signature, so that the url, tab choice, focus, history option, extension and origin always mean the same thing wherever a page is opened.

In this menu model, three tile actions publish a `NavigateCommandArgs`: the remote app launch with `StartUrl` and `TabMode.NewIfAvailable`, and the two `TabMode.Existing` navigations. They pass `backgroundOpen: true` and `extensions:`. Other callers use their own names for the same slots, such as `addToHistory`, `preference`, `referrer`, `origin`, `takeFocusAfterNavigation`, `activate` and `enableTabTransition`. The third slot is sometimes named as focus and sometimes as background opening, which reads as the opposite. So there is no single answer to what a `true` there means.

I'm settling on one constructor whose parameters are `url`, `tabMode`, `focusTab`, `navigationOptions`, `browserExtension` and `requestOrigin`, with defaults. I'm moving every caller onto those names instead of adding overloads for each old spelling, which would keep the confusion alive. Here that means swapping `backgroundOpen` for `focusTab` and `extensions` for `browserExtension`. The value stays `true` and the enterprise extension still goes through. Because the old name suggested the tab should not take focus, I still need to check how the consumer handles `FocusTab` and confirm that tile launches should bring the tab forward. The callers in files not covered here must be moved as well, or the build breaks. A test should trigger each tile and check the published args: the Url, the TabMode, `FocusTab` true, `Options` equal to `SaveHistory`, `BrowserExtension` equal to the enterprise extension or null, and `Origin` equal to `Internal`.